A saved date filter whose text matches the "no filter" option (case-insensitively) loads back as a Custom date filter instead of "no filter". Any filter string that names a known option should restore that exact option, including the no-filter one, so saved searches reopen correctly.

GetDateOptionFromFilterString starts with DateOption.NoFilter and loops over the options, comparing each option's string to the filter text case-insensitively and breaking on a match. Afterwards it turns any non-empty filter string that still yields NoFilter into Custom. That check cannot tell "nothing matched" apart from "the text matched NoFilter itself". When the loop legitimately picks NoFilter, the fallback overwrites it with Custom. The cause is that the sentinel value is also a real result.

I'd rather record a match explicitly with a local flag set just before the break, and make the Custom fallback depend on no match having happened. I don't want to change the initial value or reorder the options, because other callers and the default behaviour for empty strings rely on NoFilter being the starting point. An empty or null string still gives NoFilter. Unmatched text still gives Custom. A test should check that the NoFilter option string, in any casing, comes back as NoFilter, and that unknown text becomes Custom.